On Mono, the method editor does not behave as it does on .NET. Controls bound to method parameters do not show their values or do not write edits back. Combo box selections are not picked up by the binding. Edited values are stored with the wrong type rather than as their parameter's type. The editor should load, show, edit and save method parameters the same way on both runtimes. The rest of the application, and its tests, rely on saved methods holding correctly typed values, so the editor has to work on Mono too.

Today OnLoad in ViewMethodBase calls base.OnLoad. It then takes the distinct control names from _sysCfg.BindList, finds each control, and hooks Validated so that leaving the control runs CheckMethod. All the actual binding happens inside the derived editor's Load. The code relies on WinForms behaving as it does on .NET. There, the first show raises BindingContextChanged after the values are bound, which pushes the values into the controls. Mono does not raise it there. Mono also seems to bind only controls that already have a window handle. And a ComboBox selection on Mono does not seem to raise TextChanged, so a Text binding never sees the change. On top of that, a parsed value comes back as whatever the control produced, usually a string, not the parameter's type.

My plan is to walk the control tree recursively before base.OnLoad and force each Handle. During that walk, each ComboBox gets a SelectedIndexChanged handler that invokes the protected OnTextChanged through reflection. After the load, I loop over only the BindList entries that have a subname. For each one I look up the parameter with MtdI.GetMtdItem(name)?.Params, and I skip the entry if it is null. I invoke OnBindingContextChanged on each matching control so the binding pushes its value. I add a Parse handler that converts the value with param.ToValue. The Validated hook stays, but it now covers only entries with a param. An entry without a subname no longer gets CheckMethod on leave. I would rather do this once in the base form than patch every derived editor, and reflection is the only way into these protected members from outside the control.

Separately, the grid handler in the M6000 editor writes column 0 back on every change. Mono compares by reference, so each write re-raises the handler. It should write only when the value differs. Tests should open the editor through MainForm.OpenMethod, edit bound fields, combo boxes and ramp grids, save, and check that the saved values reload with the right type.